When a receive error happens on a client socket, subscribers are notified before the connection is closed. A subscriber that reacts by sending again ends up writing to the broken socket instead of getting a fresh connection. Reconnect-on-error from the handler should just work.

In the receive error path, the catch block logs the exception and builds a no-data DataInfo with serverIP, serverPort, a null payload, 0 and 1. It fires OnSoceketDataReceiveHandlerFire with that and only then calls CloseSelf. The handler runs synchronously, so it runs while the dead socket is still in place. If it calls send, the send logic probably sees a socket that looks connected and writes to it rather than connecting anew.

The fix is to call CloseSelf first and fire the notification afterward. Then any send from inside the handler finds the socket cleared and goes through the connect path. I'd rather reorder than add a "closing" flag checked in send, because CloseSelf already clears the state and reordering needs nothing new. I still need to check that CloseSelf doesn't reset serverIP or serverPort, since the DataInfo is built after it now. I also need to check that CloseSelf can't throw, which would skip the report. A test should have a handler resend on the error report and assert that a new connection is made.